This script no longer compiles against the rest of the project. It still uses old names for the language type, the button skin "none" value, the interstitial ad position and the best-score unlock type, and it imports namespaces the project does not use. The names need to match the current definitions, as the other popup scripts do, so the project builds again. Pets whose unlock condition is met should be unlocked after a game like any other pet. Callers should also be able to open the unlock reward popup without giving a condition value.

In this script the Korean-only check in showUnlockCharacterTitlePopup compares against LanguageMgr.LANGUAGE_TYPE.KOREAN. setSpecialButtonAtlas treats GameData.BUTTON_SKIN_ID.CHAR_NON as "no skin". _sceneOverUI compares interstitialAdPosition with GameData.INTERSTITIAL_VIEW_TYPE.IN_GAME_OVER. The best-score paths use GameData.UNLOCK_TYPE.BEST_SCORE. The scripts changing alongside this one have settled on LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN, GameData.BUTTON_SKIN_ID.DEFAULT and GameData.UNLOCK_TYPE.BEST. The interstitial position probably now lives in GameData.INTERSTITIAL_POSITION with a RESULT member for the game-over result screen. I still need to confirm that against GameData. Until this file uses the same names, the build fails here.

The fix I want is renaming, not behaviour change. Each comparison keeps its meaning. Korean players still get the title popup. Any skin other than the default still switches UpButton and TurnButton to "Button1_Atlas". The game-over interstitial still resets _isShowAdMob and _isShowAdColony. Best-score characters still go into bestRewardCharacterList and still drive the isAllUnlock check. I'll update the comment in setSpecialButtonAtlas so it says DEFAULT and doesn't point at a name that no longer exists. The two usings, App.AssemblyCSharp and com.valtetia.cloudsession, probably refer to nothing this file still uses. I'll drop them, but first I'll search the file for any type that might resolve through them.

An alternative would be to add aliases or keep the old enum members in GameData and LanguageMgr so this file compiles unchanged. I'd rather not. Two names for one value invite the kind of mismatch that broke the build in the first place, and the other scripts already moved to the new names.

The pet loop is the one place where behaviour changes. It currently skips any pet whose PetPath entry has unlockType BEST_SCORE, then checks getIsUnlockPetCondition and getIsUnlockPet. I plan to drop the unlock-type test and rely on the condition check alone. Then any pet whose condition is met and which isn't unlocked sets isUnlockPet. This is probably fine because pets aren't unlocked through the best-record popup the way characters are. Nothing else in this file routes pets through bestRewardCharacterList. Still, I need to check that getIsUnlockPetCondition returns false for any pet meant to be unlocked some other way. Otherwise such a pet would now be reported here.

The signature change on showUnlockRewardPopup gives unlockRewardCondition a default of 0, so callers can pass only a type and an ID. Existing callers that pass a condition are unaffected. The comment says achievement-style unlocks use fixed values. I need to read the body to see whether a 0 condition could show a wrong number in the plain popup path for modes and missions. AttendPopupManager now passes 0 and null explicitly to initCharacterRewardPopup. Other callers of that method and of showUnlockRewardPopup elsewhere still need a look.

For tests, the first check is that the project compiles. After that I'd pin down these cases:
- The Korean title popup appears only under LANGUAGE_KOREAN, and each key shows once.
- With the DEFAULT button skin, the selected character's own atlas is used. With any other skin, "Button1_Atlas" is used.
- At the RESULT interstitial position, the ad flags reset on game over.
- A character with unlockType BEST lands in bestRewardCharacterList, and isAllUnlock goes false while any BEST character is locked.
- A pet that meets its condition is now flagged as unlocked whatever its unlock type.
- showUnlockRewardPopup called with two arguments behaves like an explicit 0.